When the local player's profile changes, the cached extended profile data is kept and served as it was, so the player's own profile screen and the profile dialog go on showing stale data. The profile should be fetched fresh from the server once the change that caused it has been sent.

Today FriendDataManager keeps extended profile data in _cachedProfileData. GetExtendedProfileData probably returns the cached entry when one exists. So when PlayerProfileDialog refreshes after the profile changes, it calls GetExtendedProfileData and likely gets the old cached copy back. At session start nothing re-asks for the local player's profile when its "profile" bindable changes. I want one call that drops the cached entry for a BFID and then fetches again. The fetch cannot run straight away: the command that changed the profile may not have reached the server yet. So I queue the fetch on the UX manager, which should run it after the UX work queued ahead of it. Calling GetExtendedProfileData directly after clearing the cache would race that command.

Both places need to change. The session setup hooks the profile bindable's OnChange, and the dialog's refresh switches to the refetch. There is one edge case. Between dropping the cache entry and the fetch arriving, GetExtendedProfileDataImmediate returns null. LocalProfileResolver therefore has to fetch once and resolve when the data arrives, or when it fails. A guard flag keeps it from looping. A test should check that after the refetch the stale entry is gone, the callback gets the new data, and the resolver still resolves when nothing is cached.